Several wrapper methods in VedioPreviewUtil store a native call's result in a local variable only to return it on the next line. The same redundant-temporary pattern appears in the distortion components' render hooks. This noise makes simple pass-throughs harder to read. The wanted outcome is leaner code that behaves identically.

getPVBytesByTitle, getVedioTitles and getVedioCount each call initPVUtil and then previewUtil.CallStatic with a method name and, where relevant, the title. Each puts the result in a local (bytes, titles, count) that is used nowhere else and returned at once. The local adds nothing, so I return the CallStatic result directly. The method names passed, the type arguments and the initPVUtil call stay exactly as they are, so callers see no change. I keep getVedioCount as an instance method and leave its odd spelling and the other methods alone. Renaming would break callers.

The same cleanup applies to OnRenderImage in CDistortion and CDistortionLeft. There the local mat copies material once, then gets null-checked and passed to Graphics.Blit. Reading material directly touches its getter twice instead of once, so before changing it I need to look at whether material is a plain field or a property with side effects. There is no new behaviour to test, so a quick check that preview titles, counts and the distortion render still work is enough.